The Teradata-to-Snowflake preprocess step no longer builds against the current shared SQL AST and type library. That library now names keyword, type and value-function members differently. The day-time interval field table, the fractional-second precision check and the function-volatility check all refer to members that are no longer there. The project won't compile until this file, and its neighbours, match the library again. Interval literal parsing, timestamp precision handling and the decision about which functions are deterministic must behave exactly as they did before.

This file uses the library's old spellings. The `DayTimeFields` table and `TrySkipSeparator` use `Keyword.DAY`, `HOUR`, `MINUTE` and `SECOND`. The precision helper matches `SqlType.TIMESTAMP_WITH_LOCAL_TZ`. The volatility check treats a known function as non-deterministic unless its class is `Deterministic` or `Constant`. The library now exposes `Keyword.Day`/`Hour`/`Minute`/`Second`, `SqlType.Timestamp_LTZ`, and a single `ValueFunctionClass.DeterministicScalar`. The file also imports several namespaces, so an unqualified `Keyword` probably resolves ambiguously or to the wrong type. I'll pin it with a using alias to `Miberia.AnsiSql.AST.Keyword` rather than qualify every use in the tuple table and comparisons.

The renames are mechanical. The display names "DAY", "HOUR" and so on, and the microsecond factors, stay as they are. The `Day` comparison still decides whether a ':' separator is required after a field. DATE bounds still yield -1. The value-function check needs more care. Two accepted classes become one, so the rule becomes "anything that is not `DeterministicScalar` is non-deterministic." That matches the old behaviour only if `DeterministicScalar` covers what `Deterministic` and `Constant` meant, and I should check the library's enum to confirm it. Any other deterministic-looking class, for example an aggregate variant, would now count as volatile. That is the conservative direction. Unknown function names still return true, as before.

Other files need the same kind of fix for the same reason. Some move to the static `Decorations.SetDecorationFirstPeriodColumn`. Some compare against `(SqlType)TdType.Period`. Some switch `NameFormat.Semantic`/`AttributeValue` to `Normalized`/`Simple`. One resolver change, which now falls back to the procedure's own scope when looking up locals and parameters, goes in alongside these. Tests should pin down three things. An interval literal like '05:30' HOUR TO MINUTE still parses, and a DAY field still allows its non-colon separator. A TIMESTAMP WITH LOCAL TIME ZONE bound reports its precision. Functions in the old `Constant` and `Deterministic` classes are still treated as deterministic.